When the ZENNEDEX invoice validation cannot reach its storage location, the error message names the PDF location setting instead of the XML location it actually uses. Users then check the wrong folder. The message should report the location that ZENNEDEX validation really depends on.

In ProcessInvoices, the method that builds the "De opslaglocatie … kan niet worden gevonden of is niet bereikbaar." message picks a configuration path for each ImportProcessType. For ValidateZENNEDEXInvoice it uses kingconfiguration.CustomDev_PDFLocation1. ZENNEDEX validation probably works on XML files, and the matching setting appears to be CustomDev_XMLLocation1. So when that folder is missing, the user is shown a different path and troubleshoots the wrong share. I should confirm, where the existence check for this process is done, that it really tests CustomDev_XMLLocation1. If the check and the message read different settings, fixing only the text would still leave them out of step.

The fix is to make that branch use CustomDev_XMLLocation1. The other branches (sales invoice, UBL, UBL sales) stay as they are. I am not restructuring the If/ElseIf chain. The String.Format wrapped around an interpolated string does nothing extra but is harmless, so I leave it. A test should set distinct PDF and XML locations, force the location-missing path for ValidateZENNEDEXInvoice, and assert that the message contains the XML path.